Listing the elements on a level through the model explorer gives wrong results. The code is meant to refresh the project tree before reading it, but it only tries when no explorer exists, so it would fail there. When the explorer is open, the tree is never refreshed. Parts drawn or deleted after the tree was built are missed or still listed, which corrupts every later selection by level. I want the list to match the model as it is at the moment of the call. I also want tests around the neighbouring selection helpers, so that a regression like this is caught.

The helper that gathers elements on a level, probably GetAllElementsFromLayerName in the general namespace, starts with an empty allElementss list. It then guards a refresh of the project tree with a check on ModelExplorer.Instance. The check is inverted. It calls ModelExplorer.Instance.RefreshTree() only when Instance is null, which would be a null dereference. When the explorer does exist, it skips the refresh. So whenever the method returns anything useful, it is reading whatever the tree held when it was last built.

That explains the symptom. If someone opens the explorer, draws a part on a level, and then runs anything that selects by level, the new part is absent. A deleted part is still handed back. Callers that filter by station or by parameter on top of this list then work on a stale set, and they give no sign of it.

The fix is to flip the condition to a not-null check. The refresh then happens exactly when there is a tree to refresh. I am not making the helper build or open an explorer when none exists. That would be a side effect a selection routine should not have. Dropping the guard is also wrong, because it would bring back the null dereference. What the helper does after the guard when Instance is null still needs a look, because the rest of the walk depends on the tree. This change only makes sure that an existing tree is current before it is read.

For the test, I open the explorer with "zenmenex modelexplorer 路基" on a small model. A water level holds a cell, a linestring parented to that cell, and a line. The first call should give ids 1 and 7, so the child linestring is not listed on its own. Then I add a line on the same level after the tree is built and expect it to appear after 1 and 7. Then I delete element 1 and expect only 7 and the new line. Without the flipped check, both of those assertions fail. The same test also checks that GetAllAlignment returns nothing through the tree, since the tree holds no alignment nodes. A finally block disposes TopLevelControl so the explorer does not leak into other tests.

While I am writing tests here, I am also pinning down the helpers that sit on top of level selection. These tests share one model of parts. GetAllElementsBetweenStations for SideDitch over 50 to 300 should return only 30, the one subgrade part wholly inside the range. Run from the 2D Plan model, it should log the missing TwoView3D macro, switch view 2 on, and leave view 1 active. GetElementsBetweenStations on "site" over 50 to 500 should return 34 only, skipping the fill and the part that runs past the range. Once a site line without parameters is added, it should return null. CreateSlopeSecEles with stations 100, 150, 200.5 and 700 on side 1 should give the outer points of the two nearby sections. On side 0 it should give nothing.

Finally, GetReferences on the active model should find the single terrain. GetSubGradeSec should return stations {150} for alignment 21, through the group holding section 30. It should return null for 22, whose SecEleIDs list is empty, and for 20, which carries no SubGradeSec.